The two CSV import tests in FileMenuTests drive the csv_import dialog by filling in the file path and clicking import directly inside the dialog-handling callback. The import reports its result from inside the dialog, so the interaction has to happen once that dialog is actually running, and the import steps are repeated word for word in each test. I want these tests to drive the import the way a user would and to report the expected messages reliably. The duplicated steps should be shared between the tests.

Right now both import tests register an OnDialog handler for caldelix.csv_import that sets tx_file_path.Text and calls bt_import.PerformClick() synchronously, then click Main.CsvデータのインポートToolStripMenuItem. The click on bt_import makes the form report its result with a message, and that message comes up from within the import dialog. Pressing the button inside the callback, before the form is fully shown and running its own loop, is probably why this is fragile. The bug report test in HelpMenuTests has the same shape and is getting the same treatment: the clicks are wrapped in f.BeginInvoke so they run later on the dialog's own message loop.

I am doing the same here. I will also pull the repeated OnDialog-then-menu-click sequence into a small private helper, Import(csv), so both tests call one line. I am not touching OnDialog itself, because other callers still rely on its synchronous behaviour. The version check test is one of them. It only closes its dialog, and it now picks Button1 or Button2 depending on whether an update is on offer.

Some product code is changing alongside this. csv_import now builds a fresh OleDbCommand per row instead of reusing one and clearing its parameters. mainForm closes the TextFieldParser right after reading. The tests should still pin down the exact results. In the good-file case, Messages equals only "4件のデータをインポートしました。" and the entry rows match what was exported. In the bad-file case there is one message that starts with "2件のデータをインポートしました。" and names line 3 ("3行目：").